Several quick-list lookups in the configuration pack manager throw a NullReferenceException when nothing matches under the current config pack filter: resolving a quick list's group, resolving its group id, and turning a quick-list id into a name. Callers should instead get a plain "not found" answer (null, an empty Guid, or an empty name) that they can check. Also, the two group-validation paths skip their extra checks entirely when the group is not yet in the database, so a brand-new group is validated less strictly than an existing one. Both problems should be fixed.

Each group-validation method runs ValidateGroup, then fetches the stored copy with GetGroupDefinition(group.Id). The block of extra checks only runs when groupFromDb is not null and there are no validation errors so far. For a group that has never been saved, GetGroupDefinition presumably returns null, so the whole block is skipped. That block starts with the units-group-name check and probably holds more rules after it. So validating a new group is weaker than validating an existing one, which is backwards. Both methods share this pattern and both need the same fix.

The block should depend only on !result.HasValidationErrors. The null check moves down into the one inner condition that actually dereferences groupFromDb. That way, whatever follows in the block runs for new groups too, and the units-name check still guards itself against a missing record. I am deliberately not keeping the outer null test, because that test is exactly what hides the later checks. Any other statement in that block that reads groupFromDb would need the same guard, so I need to read the rest of both blocks before I finish. The name comparison inside the units check also deserves a separate look, but changing its logic is outside this task.

The lookups fail in a similar way. Both methods that load a QuickListDefinition through DetachedCriteria plus GetConfigPackFilterCriteria() then read quickListDefinition.uui_quickListGroupDefinition with no check. When the definition is missing or filtered out by the config pack, Persistance.Load returns null and the property access throws. QuickListIdToName has the same problem because it reads .Name directly on the result of Load<QuickListGroupDefinition>. I will return a sentinel that fits each return type. The method that returns a group definition returns null, the id method returns Guid.Empty, and QuickListIdToName returns string.Empty. I will update the summary comment on QuickListIdToName to say it returns "" when nothing is found. I am choosing sentinels over a dedicated exception because these are lookup helpers: "not found" is a normal outcome for them, and null or empty values are cheap for callers to test. A null QuicklistId passed to QuickListIdToName now also ends in an empty string instead of a crash, assuming the restriction simply matches nothing.

Callers need checking. Anything that used to let the exception propagate will now receive null, Guid.Empty or "", and must handle that. In particular, code that passes the Guid.Empty from the id lookup back into another loader should be reviewed, and so should UI code that prints the name. I cannot be sure every caller is fine, so I will search the project for each of these three methods.

Tests should cover these cases:
- Validating a new group (GetGroupDefinition returns null) with otherwise valid data runs the block's checks and does not throw.
- Validating an existing group behaves exactly as before.
- When the quick-list definition is missing, the two lookups return null and Guid.Empty respectively.
- QuickListIdToName returns an empty string for an unknown id and for an id that the config pack filter excludes.